The run detail view model has become hard to read and maintain. One backing field breaks the project's camelCase naming convention. The runs folder name and the minimum run length for showing detailed statistics are hard-coded here instead of coming from the shared settings the rest of the app uses. Several LINQ queries cast lists to the type they already hold. Some locals have misleading or opaque names: a "half mile" split that is no such thing, and names like v1, v2 and g. I want this cleaned up with no change in behaviour, so that future edits to plotting, records and map code are less error-prone.

The view model currently stores RunDuration in a field called _RunDuration, while every neighbouring field (_runLength, _runPace, _runSpeed) uses a lowercase prefix. Renaming it to _runDuration only touches the field declaration and the property getter and setter. The public RunDuration property and its RaisePropertyChanged notification stay as they are, so bindings are unaffected.

LoadCoordinatesAsync ensures a folder named "TRRuns" and combines the run id onto it as a literal. The detailed-information check compares Run.Length against the bare number 1000. Both values belong with the app-wide settings. Other code that writes run coordinates or decides on detailed display should agree with this code, and a literal here can silently drift from it. I'll refer to Globals.RUNS_FOLDER_NAME and Globals.MIN_FOR_DETAILED_DISPLAY. Before relying on them I need to confirm that Globals already defines both and that their values are exactly "TRRuns" and 1000. If the folder name differed, saved coordinates would stop loading and LoadCoordinatesAsync would quietly return null. If the threshold differed, ShowDetailedInformation would flip for runs near the boundary. The comparison must stay a strict greater-than.

The record queries call Cast<Record>() on the result of GetSyncedTableListAsync<Record>(), and the track record queries call Cast<TrackRecord>() on a list that is already typed. Those casts do nothing, so I'll drop them. The Where, GroupBy, Min and SingleOrDefault chains stay as they are, including the exclusions for the current run and for IsExcluded entries and the orientation match. The same applies to the IsRunDataUnreliable check, which still negates whether any record belongs to this run. One edge case remains: records is only assigned when ShowDetailedInformation is true, and both places that use it are guarded by that same flag. That pairing must be kept.

The local _gearitems looks like a field because of its underscore, so I'll rename it to gearItems. In findPlotData and the elevation routine, splitHalfMile is really max(50, runLength / 50), a split length that depends on the run. A half-mile name misleads anyone tuning the plot. I'll call it splitLength in both places. In the pace plot, v1 is the run's average pace scaled by 1.25, and v2 is the slowest split pace, the maximum pace value. Naming them paceLimit and slowestSplitPace makes it plain that highpace is the smaller of the two, then converted by 1000 and the unit factor. I'll keep that conditional expression exactly as it is rather than swapping in Math.Min, so the arithmetic and evaluation stay identical.

In the map pushpin code, g holds the list of segments returned by Run.RunSegments. Every use of it is a Count check or an index, for the "End" versus "Paused" label, the final stop pushpin, and the paused-gap lines to the first point of the next segment. Renaming it to segments makes those bounds checks readable. I have to replace every occurrence, including g[i + 1] inside the paused-geometry block. I also need to avoid confusing it with the lambda parameter g used by the Select after GroupBy in the records query, which is a separate scope and stays as it is.

Since none of this should change behaviour, a test should fix the current outputs: the loaded coordinates for a stored run id, ShowDetailedInformation at lengths just below, at, and just above the threshold, the computed record and track-record times, IsRunDataUnreliable, and the highpace and lowpace bounds for a sample run. Beyond that, a build plus a check that no reference to the old names remains should be enough.